The hero setup code uses a variable name with a non-ASCII accented character and a bare numeric sorting layer ID for the bubbles effect. We want readable, consistent names and a named sorting layer, so the code is easier to read and maintain.

In HeroFactory, the body node lookup stores its result in a local whose name contains an accented "ò". That character is easy to mistype, can be garbled by editors or encodings, and breaks the GO suffix convention used by effGO and bubblesGO right next to it. I'll rename it to bodyGO and update its single use. The Bubbles renderer also gets sortingLayerID = 6, a magic number that says nothing about which layer is meant. I'll use the named player sorting-layer constant instead, as other files are doing with InputManager keys and GameState states. I need to confirm that SortLayerEnum.SORTLAYER_PLAYER exists and equals 6, so rendering does not change.

The sortingOrder of 6 is a separate value, an order within the layer rather than a layer ID, so I'll leave it as it is. This is purely a readability change and should not alter behavior. A quick check should confirm the bubbles still draw on the player layer in the same order, and that the hero still finds its body, effect and bubbles transforms.